When this form sends the user to the report view for type 10, the vigencia checkbox is apparently ignored: the report comes out the same whether it is ticked or not. The report should honor that selection so users get correctly filtered results.

The handler reads the date range and plan range, converts `txtPlanDesde` and `txtPlanHasta` to integers, and redirects to vistaInformes.aspx. The redirect passes the vigencia checkbox state under the key `chkVigencia`, along with `chkFechaCompra`, gym, branch and `tipo`. The purchase-date flag appears to arrive, but the vigencia flag does not. The likely cause is a name mismatch: the report page probably reads this value under the key `chkVigenciad`, so it gets null and falls back to its default. I still need to check that page to confirm the exact key it looks up.

I could fix the spelling on the receiving side instead. But that key may be shared with other report types or callers, so renaming it there risks breaking them. Sending the key the page already expects is the smaller, contained fix. It means the odd spelling stays, which I accept for now. The other parameters, including the space in `tipo= 10`, stay exactly as they are. A test should check that the redirect URL carries `chkVigenciad=True` when the box is checked and `False` when it is not, and that the report filters on it.